The profile radio-group control picks the label and the stored key out of each combo option by bare positions 1 and 0. It also names its pre-checked button "button1". The spinner control does the same thing, so anyone reading either control has to know the option layout already. Both should read clearly and express the key/label layout by name. Behaviour must stay exactly the same.

Right now the radio-group control builds its choice list from ComboOptions by taking element 1 of each option, and the lambda parameter is confusingly called "index". When a button is clicked, it finds the key by matching element 1 against the button text and returning element 0, falling back to an empty string. The button it pre-checks is found by _checkedItemIndex and held in a variable called button1, which says nothing about what it is. The spinner control uses the same two-index convention. So the meaning of 0 and 1 lives only in comments, and it can drift between the two controls.

I'll refer to the positions through named indices on ControlConfig, ValueIndex for the key and DisplayValueIndex for the label, and use them in both controls. ControlConfig is probably the type behind Config. I need to confirm those names exist there with the values 0 and 1. If they are missing, I'll define them, since the behaviour has to stay the same. I'm putting them on the config type rather than as local constants in each control, because the layout belongs to the option data, not to one view. I'll also rename the lambda parameter to "option" and button1 to selectedButton. The no-op Where(option => true) stays, since removing it isn't part of this cleanup. Nothing in the logic changes. A -1 selected index still finds no button and leaves the group unchecked, and an unmatched label still yields an empty string. A test should pin both of these, and check that clicking a label returns its key.